Each wall's per-frame movement in the walls script is written the long way. The code copies one position component into a one-off local variable (MyY, MyX1, MyY1, MyX2), copies the position vector, and then assigns the local back to it. That makes four near-identical blocks harder to read than they need to be. Simplify the movement so each wall's step reads at a glance. Speed, direction and the stop checks must behave exactly as they do now.

Right now each active wall works out its new coordinate into a throwaway variable. For Wall1 that is the current y minus Time.deltaTime * 2. Then it copies transform.position into TempPos, sets the one component from that variable, and writes the vector back. Wall1 and Wall2 move in the negative direction on y and x. Wall3 and Wall4 move in the positive direction. The temp vector itself is needed, because transform.position returns a struct copy and a component cannot be assigned on it directly. The extra scalar adds nothing, though. So I'll keep TempPos and apply the step to its component in place with -= or +=, and drop MyY, MyX1, MyY1 and MyX2.

This is a pure readability cleanup. TempPos is read from the same position before any write, so the arithmetic result is the same and the per-frame motion at any frame rate doesn't change. The stop conditions stay as they are. These are checks such as Wall2.transform.position.x not being greater than -1, which clear Player.MoveWall flags after the move. The existing comment notes that a wall already past the limit still moves one step before its flag clears, and I'm not touching that ordering. Nothing else depends on the removed locals, since each was scoped to its if block. A quick check in play mode should confirm that each wall still travels in its original direction and stops where it did before, with SetActive still called while it moves.